The replace-confirmation dialog, like the other modal dialogs in the app, is dismissed by hiding itself when any of its buttons is clicked, not by closing. Hiding skips the normal closing path, so anything tied to closing never runs. The dialogs should close properly when a button is pressed. Callers must still be able to read the chosen action once the dialog returns.

In FormReplace, each button handler stores a REPLACE_ACTIONS value in `action` and then calls Me.Hide(). The comment says this is done to keep the form alive so the caller can read `action`. For a form shown with ShowDialog, Close does not dispose it, so the caller can still read `action`. Hide ends the modal loop without ever raising FormClosing or FormClosed. So I switch every handler, including butSkipAllDuplicates_Click, to Me.Close() and reword the comment to give the real reason the value stays readable. The same pattern sits in FormConfig, FormCleanSite, FormOlderThan, FormUploadSite, FormConnection and FormTransferLog, and I update them together so every dialog dismisses the same way.

The guarantee only holds if callers open these forms with ShowDialog. A form shown with Show is disposed on Close, so each call site needs a look. butSkipAllDuplicates_Click has no Handles clause, so I need to check how it is wired. A test should show a real FormReplace with ShowDialog and press each button. It should then check that `action` holds the expected value, that the form is not disposed, and that FormClosing fired.